The designer code for the incompatible-hosts dialog sets the WidthEx of its host and incompatibility-issue columns as floating-point values. The column's WidthEx property now expects an integer. The form should build and show these columns at the same widths as before.

The designer-generated setup currently assigns `mHostsColumn.WidthEx` and `mIncompatIssuesColumn.WidthEx` as literals cast to float, 171 and 362. The column type's WidthEx property is probably being changed elsewhere to an integer. If so, a float would need an explicit narrowing conversion, and the designer file would no longer compile. Both literals are whole numbers, so casting them to int keeps the widths exactly the same. No rounding edge case comes up.

I'm keeping the designer's own `((type)(value))` cast form and only changing the cast type, rather than dropping the cast. The designer emits that form, and keeping it limits churn if the file is regenerated. Other designer files that set WidthEx with a float cast probably need the same edit, so I still need to search the project for them. A test, or just opening the dialog, should confirm the form builds and the two columns come out 171 and 362 wide.